Reading a case from case file XML is only possible today through the data class's file-loading method. That method always works on its own Eingaben and always converts older file layouts. Other places that need to read case XML into a different data object, or without the old-layout conversion, cannot reuse it and would have to copy the logic. The case reading should be reusable from the XML reader for any data object, with conversion optional. Opening a case file must behave as before: the client/partner swap, the error messages, the hint about newer versions, and leaving the open case untouched on failure.

Right now `XMlWriterReader.ReadFall` only reads the properties under /Finanzplaner/Fall into `daten.Fall` and then always calls `ConvertAlteEingabeDaten`. Everything around it lives in `ReadFppxFileFromString` in the data class. That includes stripping a BOM and checking that a Fall node exists. It also creates a fresh `Fall(true)`, swaps Kunde and Partner on request, and calls `UpdateNachFallGeladen`. It then gives the newer-version hint and restores the previous Fall with an error message if anything throws. Because that wrapper is tied to `Eingaben`, no one else can read case XML into another `Daten` or skip the conversion.

I'll move the whole sequence into the XML reader as one public method. It takes the handlers, the XML string, the target `Daten`, the swap flag and a flag for converting old data. `ReadFall` goes away. `ReadFppxFileFromString` then becomes a one-line delegate that passes `Eingaben` and conversion on, so file opening keeps its current behaviour. I prefer this to keeping `ReadFall` and adding a second wrapper, because that would leave two copies of the node check, the swap and the rollback. `HinweisNeuereVersion` moves along with it. It needs the `Finanzplaner.Kundenverwaltung` using for `Fall` and `Erwachsener`. Any other callers of `ReadFall` probably exist and still need a look.

One point needs care. The reader cannot call the data class's `UpdateNachFallGeladen`, so it calls `daten.Fall.UpdateNachImport()` instead. I still need to check that this covers what `UpdateNachFallGeladen` did after a load. If it doesn't, the data-class wrapper has to do the rest after delegating.

The edge cases stay the same. Null XML becomes an empty string. A leading BOM is trimmed. A missing Fall node reports "Die Datei enthält keinen Fall." and leaves `daten.Fall` as it was. Any exception restores the old Fall and reports "Die Falldatei ist beschädigt: " plus the message. Both handlers may be null. The version hint compares only the third dot-separated component and silently ignores parse failures. Tests should cover all of that: the missing node, a corrupt file with rollback, the swap, conversion skipped when the flag is false, and the info hint for a higher third version component. They should also check that the existing file-open path still converts older layouts.